When applying the mailtip on this property sheet fails, the error message appears but the sheet still reports success and closes, so the user loses their edit. A failed apply should keep the sheet open so the user can fix the input and retry.

The apply handler builds the Set-Mailtip cmdlet, sets the MailTip parameter from textBoxObjectMailtip.Text, runs it through _exchangeConnection.RunCmdlet, and then checks GetErrors(). If there are errors, it joins them into a message and shows it through _ui.ShowMessage with EventSeverity.Error. After that it still reaches the single return NotifyResult.NoError, so the host treats the apply as successful. The comment even states that a failed apply does not keep the sheet open.

The smallest fix is to return NotifyResult.Invalid inside the error branch, right after the message is shown, and to update the comment to match. That way the message still appears, and the success path is unchanged. I am assuming the host keeps the sheet open on Invalid, which is probably true but still needs a look. A test should run a cmdlet that fails and assert that the result is Invalid and the error message is shown. It should also assert that a clean run still returns NoError.